Several edit dialogs built on a bound grid misbehave under Mono. If you press OK while a cell is still being edited, the last typed value can be lost. Clicking the new-row placeholder, or loading rows into an empty list, leaves blank rows behind that get saved. Deleting a row in the grid can leave the table's row in place. The edit-list dialog already copes with all of this, but the sales-target, branch-name and discount-option dialogs do not. Every grid-based dialog should commit pending edits and drop stray blank rows before it saves.

The edit-list dialog works around Mono's DataGridView on its own. Save calls dgLV.EndEdit and then DropGridNewRows. DropGridNewRows turns the new-row placeholder off and deletes the row it is given. It ends the edit of every DataRowView in the grid's DataView and deletes the rows that IsBlankNewRow flags, meaning rows that are new or Added and hold only their columns' defaults. It also clears Mono's private new_row_editing field by reflection, refreshes the CurrencyManager, turns the placeholder back on, and puts the current cell back on the new row if typing was going on there. The same routine runs from btDel_Click, from dgLV_CellEndEdit through BeginInvoke, and after the add path. IsNewRow uses IsBlankNewRow too.

The other grid dialogs, such as dlgSalesTarget, dlgBranchNameEdit and dlgDiscountOption, have none of this. They hit the same Mono faults. The row being edited stays uncommitted on OK, and Mono makes blank rows when the current cell lands on the placeholder. So I want the workaround as a shared helper. clsLV already holds grid utilities like VScrollBarWidth, so I will put it there: LVEndEdit takes the grid and an optional row to delete, and LVIsBlankNewRow sits next to it. I am not copying the routine into each dialog, because the reflection hack and the ordering are subtle and should live in one place.

Making it generic changes two details. The old code cast dgLV.DataSource straight to DataView. Other dialogs may bind through something else, so I will take the list from the grid's CurrencyManager. IsBlankNewRow compared against lcdtList's columns, which only this dialog has, so the shared version will use drv.Row.Table.Columns instead. The dgLV.EndEdit call that Save made by hand moves into the helper, and it has to run before the placeholder is turned off so the cell's value is committed first. The nNewRowCol capture has to come before any of that, while the current cell is still on the placeholder.

In this file, DropGridNewRows and IsBlankNewRow go away. Every caller switches to clsLV.LVEndEdit(dgLV), with the selected row's DataBoundItem passed in on delete. CellEndEdit still defers the call with BeginInvoke, now through a lambda, because Mono accepts a second new row only after its rows are put right. The comments in IsNewRow and DispDetail will point to the helper. DispDetail keeps switching the placeholder off while the list loads. dlgSalesTarget needs the same guard around its Clear and fill, and its Save, along with the OK paths of the branch-name and discount-option dialogs, should call the helper first.

There are a few edge cases. A real row the user typed into is kept, because only rows equal to their defaults in every column are dropped. An edited existing row is never blank-new, since its RowState is not Added. A column with no explicit default has DBNull as its default, and Object.Equals still treats that as a match. If Mono's field is ever renamed, the GetField lookup returns Nothing and is skipped, and on .NET the field is absent anyway.

A test should load an empty list, click the placeholder, type a value and press OK without leaving the cell. The value should be saved and there should be no extra blank rows. Deleting a saved row should mark it Deleted, deleting an unsaved one should drop it, and in both cases the placeholder should come back. On the other dialogs, OK with a pending edit should save what was typed.